The file carries using directives for namespaces it no longer draws on: TortaTix.Wpf.Tools, TortaTix.Wpf.EtudesSRemWebApi and Welvovo.Model.RetraiteFr. They add noise, cause unused-import warnings, and tie the file to namespaces that may be reorganised or dropped. The file should import only what it actually uses.

The file's header still pulls in TortaTix.Wpf.Tools, TortaTix.Wpf.EtudesSRemWebApi and Welvovo.Model.RetraiteFr. Other files in the project are getting the same cleanup, and some are moving from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm. Namespaces like these are probably being reshaped. A stale import then either fails the build or keeps a dead dependency alive. I only delete those three directives. Everything else stays: the Model, Authentification, JsonFormatter and siteWelvovo imports, plus System.Windows and System.Security.Cryptography.

The risk is an extension method or a type that is only reachable through one of the deleted namespaces. The compiler would catch a missing type, but an extension method could quietly resolve to a different overload in another namespace. I still need to check the file's uses of RetraiteFr and EtudesSRemWebApi types before I remove them. No new test is needed. A clean build, with the existing tests still passing, pins this down.